The comment above the checked-out bills query has one line that runs far past the wrap width of the lines around it, so it is hard to read in the editor and in diffs. It should be reflowed to match the rest, with its wording and the query left exactly as they are.

The comment explains several things about the query. The NOT IN subquery drops any bill that has an excluded payment. DISTINCT collapses the extra rows the LEFT JOIN gives a bill with several payments. A bill with no payment rows has a NULL method, so it falls out because NOT IN is not true for it. Only checked-out bills are returned. I check that content against the query: the LEFT JOIN, the b.PaymentMethodId NOT IN condition, the a.Id NOT IN subquery and a.IsCheckedOut = 1. It still matches, so rewriting it is not needed. The only fault is that the second line was run together and is much longer than the others.

I am rewrapping the same words at roughly the width the first line already uses, breaking only between words. Neither sqlStr nor the parameter setup changes, so the generated SQL and behaviour are identical. No behavioural test applies. A build that still compiles, and a glance that the query string is byte-for-byte the same, is enough.